The Excel export in the monitoring page formats quantity and price cells with a locale-specific pattern that uses spaces and a comma. On machines with other regional settings this gives wrong or broken number formats. The export should also save the workbook to a file when a file name is supplied, not just open it on screen.

Today formatMnozstvi and formatCeny start from "### ### ### ###0," and then get one "0" appended per decimal place. That pattern hard-codes a Czech-style layout: spaces for thousands and a comma for decimals. Excel number formats set through automation are normally read with invariant conventions, so this is probably the cause of bad formatting. There is a second problem: with zero decimals the pattern still ends in a bare comma. I'll switch to "#,##0" and add "." only when pocetDesetinychMistMnozstvi or pocetDesetinychMistCeny is above zero, then keep the existing loop that appends the zeros. Excel should then show the user's own separators.

For saving, the end of the routine makes the app visible and does not persist anything. jmenoSouboru is probably already passed in. When it is non-null and not blank after Trim, I'll call objBook.SaveAs with the trimmed path and xlNoChange, before objApp.Visible = true, and keep the other arguments as Type.Missing. Tests should check the format strings for zero and several decimal places. They should also check that a file appears when a name is given and that no save happens for a null or blank name.